Two `WLGruppe` classes now sit in the same `Entities` namespace: one is a flat record, the other a group-tree node. They no longer build together. I want a single `WLGruppe` type with one copy of each property, so both the repository code and the tree code keep working unchanged.

Today this file declares `WLGruppe` as a full `<Serializable>` class with its own `Bezeichnung`, `Gruppe`, `Hauptgruppe` and `Zaehler`. The tree-node `WLGruppe` is also a full class in `Entities`; it inherits `PropertyChangedBase` and relies on `Gruppe` for `GetRootWLGruppe`. Two complete declarations of one type in one namespace clash. Renaming one of them would break every caller of that name. I would rather make both declarations `Partial`, keep the `Inherits` in the tree part only, and drop the members here that would otherwise be declared twice.

Before I drop them, I need to confirm that the tree part declares `Gruppe`, `Hauptgruppe`, `Bezeichnung` and `Zaehler` with the same types, `Zaehler` as `Integer` in particular. If it does not, `GetById`, `Update`, `Delete` and `GetByGruppe` change meaning. The doc note tying `Zaehler` to the record number probably belongs on the surviving declaration. `<Serializable>` now covers the merged class, so whether `PropertyChangedBase` is serializable still needs a look. A test should cover compiling, repository lookup by `Zaehler` and by `Gruppe`, and a serialization round trip.